In the test host scene, the StatusManager is created with no status data. Anything that applies a status, such as a stun with its VFX, finds nothing to look up, so status-related gameplay cannot be exercised in tests. The manager needs its status definitions, one for each status type.

Right now the host builds the StatusManager as a bare component through Go and never fills its `_statuses` array. Other managers in this setup, such as ProgressionManager, get their serialized fields set right after creation. StatusManager probably indexes `_statuses` by the StatusType enum value, so an empty or unordered array would break lookups. I load the StatusData assets with the "statuses" label. Then I build the array in the order of `System.Enum.GetNames(typeof(StatusType))`, matching each asset by its name. I use FirstOrDefault so that an enum value with no asset leaves a null slot rather than shifting every later index.

This depends on the asset names exactly matching the enum names, which still needs a check. A "Stun Vfx" asset is also registered elsewhere so that the stun status can spawn its particle system. A test should apply a status such as stun and confirm that the right StatusData is resolved and the effect appears.